On devices whose locale uses a comma as the decimal separator, float values from table data and server responses, such as camera limits in the arena stage, parse wrongly or become 0. Numbers written with a dot should read the same on every device locale.

In the arena stage setup, the camera limit string is split, and when there are exactly two parts each is passed to float.TryParse without a format provider. That call uses the current culture. Under a culture that uses a comma decimal separator, a value like "12.5" fails or is misread. TryParse swallows the failure and leaves the out value at 0, so m_MapSystem.SetLimit quietly receives bad limits. Nothing throws, which is why this goes unnoticed. The same pattern appears in the other stage loops, in several table rows, and in the town response's CardExpMul.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at each float parse. That is narrower than changing the thread culture globally, which could affect UI formatting. NumberStyles.Float does not allow thousands separators, but data like "1,000" probably doesn't occur. Only the float parses need this; the int.TryParse calls are left as they are. A test should set a comma-decimal culture and check that "12.5" parses to 12.5, while junk input still gives 0.